Doc comments across the core library cite decision records inline, such as "(ADR-0041)" or "(ADR-0024)". Those numbers mean nothing to a reader of the API docs and drift out of date. The comments should make sense on their own, with no decision-record numbers in them.

In this file, the summaries on `ItemEdit.AddedTags` and `ItemEdit.RemovedTags` each end with "(ADR-0041)". The `TitleRefusal` parameter doc on `ItemEditResult` ends with "(ADR-0024)". The other comments already describe their behaviour, so each citation adds only a cross-reference into records that IntelliSense readers cannot follow. I am dropping the parenthetical rather than rewriting the sentences, because the surrounding text already says what the member is. I am doing the same across the sibling files in the core library: edit records, `KdbxHeader`, `InvariantUpper`, `ProjectCatalog`, `IndexedEntry`. Where a citation reads as a subject, as in "ADR-009's projects adapter", it needs a small reword instead of a plain deletion.

One wrinkle: on the tag summaries, the simple cut leaves a stray space before the final period. Those two need a second pass so they read "The tags to add." and "The tags to remove."

This is comment-only, with no behaviour change, so there is nothing for a test to pin. The build and doc generation just have to stay clean.